Binding editors to a model stops working when the model also carries a list of plain numbers, such as a set of port numbers. The host name editor should still show the model's value. Such a list must not stop the model's other editors from binding.

DataBinder.Bind matches controls to model properties by name, so a TextEdit named txtHostName should take Model.HostName. I suspect the binder walks every property of the model and treats a collection as something to descend into or bind to, expecting items with properties of their own. A List<int> has no such items. That probably either throws or ends the binding pass before HostName is reached, so the editor stays empty. I want the binder to leave lists of primitive elements alone as nested models while it keeps handling the properties it already binds. I will not special-case one property name. Edge cases still to check are a getter-only list, an empty list, and other primitive or string element types.

The test subclasses Model with a getter-only Ports list holding 502 and 503. It sets HostName to "127.0.0.1" and puts a txtHostName TextEdit on a form. It shows the form before binding so the control has a binding context. After Bind, the editor's Text must equal "127.0.0.1". That pins down that the numeric list neither breaks nor short-circuits binding of the other editors. Other collection shapes in existing models may also need a look.